When another Fenvalix file is merged whole into an open file, each copied person gets a new ID, but pictures and other media attached to people keep their old owner ID. They end up attached to the wrong person, or to no one at all. Media attached to people should follow the person they were copied with.

During the merge, the switch on the ATTACHTYPE of each owner-media link remaps ATTACHID for documents, sources and repositories. Each goes through its transfer map's GetCurrentID. For EMediaOwnerType.SUBJECT it deliberately does nothing, and a comment says subject attachments keep their old ATTACHID. Copied subjects, though, are given new IDs in the target file. A link whose owner was subject 1 in the other file therefore still points at whatever subject 1 is here, which may be a person who was already in the open file.

The fix is to handle subjects like the other branches and call _subjectTransfers.GetCurrentID(entity.ATTACHID ?? 0). I am assuming that map is filled during the merge in the same way as the document map, which still needs a check. The test builds a second file with CreateNewDatabase, adds a person, a picture and a link, and merges it into a file that already holds one person. It then asserts that the single link's ATTACHID equals the copied person's new SUBJECTID.